Bau Cua's table data keeps its own copy of the six-slot bet handling: resetting the table and reading each face's money from the join reply. Xoc Dia already handles six doors. Bau Cua should reuse that handling so the two games cannot drift apart.

Today `BauCuaComponentData` holds a `ListBet` of six longs. `Initcommon` zeroes all six. `pasterDataMatch` resets the list, then, if the reply has an "r" entry, splits it on "#" with empty entries dropped and parses each piece into the matching face. It stops at the list's length, so extra pieces are ignored. This is the same shape as Xoc Dia's six doors, so the plan is to make the class derive from `XocDiaComponent` and drop everything of its own, including the now-unused usings.

I could copy the logic into a shared helper or wrap a Xoc Dia instance. Inheriting is simpler, though, and keeps the type and its `[System.Serializable]` attribute where callers expect them.

Some things still need a look:
- Callers that touch `ListBet`, `Initcommon` or `pasterDataMatch` must find members with the same names and behaviour on the base. Otherwise they have to be updated.
- The base probably uses exactly six slots and the same "r"/"#" format, but I should confirm both, along with whether it is serializable.

A test should pin three cases. An "r" string fills the faces in order. A missing "r" leaves six zeros. Surplus pieces are ignored.